When a system is copied in the schematic and given a name, the AQWA commands apparently cannot locate the copy by that name. Editing its model, sending a script command, exiting and saving the project should all work, so that named copies behave like any other AQWA system.

The existing tests run AqwaHost.DiffractionSystem and then edit or save. None of them copies a system with a Name argument and then goes through the AQWA commands. The new scenario is Schematic.CopySystem with Name="Slipway East". After that, Schematic.GetContainer is called with System="Slipway East" and the AQWAModelCellTemplate component, followed by AQWA.EditModel, SendCommand and ExitCommand on that container. The likely cause is that the AQWA side identifies its systems by their default or internal name. A copy that has been renamed then no longer counts as one of its systems. The fix probably has to recognise the copy by its identity rather than by the display name. The name should still appear in the schematic. The exact code paths in the other files still need a look.

The test should check that the run returns zero failures, and report the journal output when it does not. It should also check that the saved .wbpj file exists. The file path uses a GUID so that parallel runs cannot clash, and the runner exits at the end.